The list box view misbehaves in three ways. When several threaded list updates are requested close together, they can finish out of order, so an older result overwrites a newer one. The "update started" callback runs on a background thread, so handlers that touch UI elements fail or need their own marshalling. After SelectAll, clicking an item that is already selected in the model deselects it, because each click flips the state instead of setting it. The wanted outcome is that updates apply in the order they were requested, the started callback runs on the UI thread, and clicks leave the model's selection matching the list box.

Right now the threaded branch of the update method calls Task.Factory.StartNew for each request. Each request becomes its own task, and nothing orders one against another. Two quick calls can run InvokeUpdateList at the same time and finish in either order. To fix this I keep the most recent task in a field, seeded with a completed Task.FromResult(0), and chain each new request onto it with ContinueWith. A lock or a dedicated queue thread would also work, but the chaining is simpler and still keeps the work off the UI thread. The continuation runs even when the previous task faults. InvokeUpdateList logs and swallows its own exceptions anyway, so one failed update does not block the updates after it. ContinueWith uses the current scheduler by default. Since the method is probably called from the UI thread with no custom scheduler active, the work should still land on the thread pool, but I want to confirm that. I am also assuming the field is only written from one thread; I should check the callers to be sure.

Inside InvokeUpdateList, ActionUpdateListStarted is invoked directly, so in the threaded case it runs on the worker. I route it through Application.Current.Dispatcher.Invoke. That call is synchronous, so the started handler still completes before the action begins. On the non-threaded path we are already on the UI thread, and Invoke simply runs the handler inline. Application.Current could be null when the control is hosted outside a WPF application, for example in a test. That is worth keeping in mind, but any exception there would be caught and logged like the others.

The selection handler flips IsSelected for every added and removed item. When SelectAll has already marked items as selected in the model but the ListBox has not, clicking one of them adds it and the flip sets it back to false. I replace ReverseSelected with SetSelected(items, isSelected). Added items become true and removed items become false, which makes the handler idempotent and keeps Ctrl and Shift clicks consistent. The comment about toggling needs rewording, and the doc comment on InvokeUpdateList should say where the started callback runs.

Tests should pin down four things: two threaded updates issued back to back complete in call order; the started callback runs on the dispatcher thread; after SelectAll, a click keeps the clicked item selected; and a Ctrl-click on a selected item clears it in the model.